The feed inlet sheet does not react to the user. Field actions on the form are never handled, and asking for the efficiency graph never reaches the sheet's owner. Clicking the pipe-orientation field does not reliably flip a zone's pipe between vertical and horizontal. The sheet should respond to these actions and keep the chosen orientation.

FeedCalc already has handlers for the form's actions. RaiseDisplayEffGraph passes a graph request on as DisplayEffGraph, and FieldEvent handles field actions, including the pipe-orientation toggle. Nothing connects either of them to the form. The rest of the class wires frmFeedForm with Handles clauses (OptChange, SetCursor), so frmFeedForm is a WithEvents field. I attach these two the same way, to frmFeedForm.DisplayGraph and frmFeedForm.LoadFieldAction. I choose this over AddHandler in InitializeFeedCalc because it follows the existing style, and because wiring follows the field automatically when a new frmFeed is assigned. Each sub's Short parameters must be convertible from the event's parameters.

The toggle reads isPipeVertical(intCol) and then assigns to that same accessor, which is probably read-only or not meant for writing. I change the assignment to go through clsFeedPar's isPipeVerticalSet. I still need to check that clsFeedPar offers it as a settable indexed member. The sheet stays dirty even after a second click restores the original value, as the comment intends. A test should fire LoadFieldAction on the orientation field and check that the flag flips and isDirty becomes true. It should also fire DisplayGraph and check that DisplayEffGraph carries the same pointer.